Several test classes point the shared HttpContext at a test server in the same way: each one builds an in-memory configuration by hand with apiGatewayBaseUrl and updateBaseUrl. One class wraps this in its own private helper. The copies can drift apart, for example if one of the two keys is added or renamed. Each test file also has to pull in the configuration package just for this. I want one shared way to aim the HTTP context at a base URL for both the API and the update server. Every test should use it.

At present, SensorAndRodJobTests configures HttpContext.Instance twice. The constructor uses a fixed placeholder base URL. The Online() helper uses the base URL of a new LoopbackServer. Both calls build a ConfigurationBuilder with an in-memory dictionary that sets apiGatewayBaseUrl and updateBaseUrl to the same value. The same block is copied into AccountJobTests, ListPagesTests, OfflineFlowTests, FlowManagerTests and DashboardAndBrowseJobTests. DataContextTests has a private Configure helper that does the same thing. Since every caller pairs the two keys with the same URL, I plan to move the logic into a public static method on LoopbackServer, PointHttpContextAt(baseUrl). LoopbackServer is the helper most of these tests already use for their server. A separate fixture class is the other option, but it would add a file for a single method.

The method has to accept any string, not only a live server's BaseUrl. The constructors in this file, DashboardAndBrowseJobTests and DataContextTests pass a placeholder URL without any server running. Once the call sites switch over, the Microsoft.Extensions.Configuration using becomes unneeded in each test file. LoopbackServer's file then needs that using plus the one that brings in HttpContext. DashboardAndBrowseJobTests also needs the Tests.Http namespace. Behaviour should stay exactly the same, so the existing tests passing unchanged is the check that matters.